The library plugin base has several small bugs. A disposed plugin stays subscribed to the host's synchronize event, so it keeps receiving callbacks after it is gone. Changing the view style in the find view saves the library view's settings instead of the find view's. Renaming any loaded library overwrites this plugin's name label, even when a different library was renamed. Adding a file whose name contains an apostrophe breaks the duplicate check. Each of these should behave correctly.

Dispose currently releases components and calls the base, but the handler registered on the host's synchronize event, SynchEventHandler, is never detached. If the host implements IMSSynch, it keeps a reference to the disposed control and still calls it. I'll cast host to IMSSynch and, only when disposing and the cast succeeds, unsubscribe with a new SynchDelegate wrapping the same handler. Removing a newly built delegate works because delegate equality compares target and method. I should probably confirm that the subscription uses exactly that handler.

The find-view branch sets findViewStyle and applies it, then calls SaveLibraryView. That looks like a copy from the library branch, so the find view's choice is never saved. It should call SaveFindView.

ChangeLibraryName only checks that the renamed library's ID resolves to a loaded IMSLibrary through host.FindPlugin. Any loaded library passes that check, so each plugin instance relabels itself with another library's name. I'll also require that the id equals this plugin's ID and update the doc comment to match. The FindPlugin check stays, so an unloaded library still does nothing.

The LibraryDetails lookup builds the DataTable.Select filter by putting the raw file name inside single quotes. A name like O'Brien.txt makes the expression invalid. I'll double any single quote, which is the escaping DataTable expressions expect.

Tests should cover these cases. A file name with an apostrophe should add no duplicate row. Renaming another library should leave this plugin's label unchanged. The find view style should survive a reload. After dispose, the plugin should get no more sync callbacks.